The wall-painting code in the chart's mark painter reads pane lists through `LabelEventDispatcher`, but other parts of the painter now reach the owning chart through `chartCore`. Keeping two names for the same chart object is confusing and invites the two to drift apart. Please make the side-wall and back-wall drawing read the chart's panes from the same chart reference as the rest of the painter, with no change to what gets drawn.

Three wall routines each choose a pane list before walking it with `PaneEnumerator`. The first is the depth-edge wall that picks a side from `m_x3DSig`. The second is `DrawSideWallLine`, and the third is the brush-pen fill. All three read the list from `LabelEventDispatcher.Panes`, and the condition is left exactly as it is. The first and third pass the panes only when `m_scaleInfo.m_bHorizontal` is true. `DrawSideWallLine` passes them only when it is false. The constructor assigns the chart to `chartCore`, and the neighbouring painter code is being moved to `chartCore.Panes`, `chartCore.View3D` and so on. So I switch these three reads to `chartCore.Panes` and keep the ternaries exactly as written. Flipping the horizontal/null choice would change which charts get per-pane walls, and that is not the goal.

Once the reads change, this file no longer uses anything from `DravoTec.WinForms.DataSources`. The only purpose of that using directive was probably to bring in the dispatcher's type, so I drop it. If the build then fails, I'll put it back. I still need to check that no other partial of `MarkPainter` reads `LabelEventDispatcher` before the field can go. Since both fields are set to the same chart, rendering should not change. A good test draws a multi-pane chart in both horizontal and vertical layouts, with 3D on and off, and confirms the walls are identical per pane before and after the change.